In the Options numeric fields, such as the startup interval, Backspace is swallowed along with letters and other non-digits. Users cannot delete a mistyped digit with Backspace. Backspace should work as normal in these fields while non-digit characters stay blocked.

Each KeyPress handler, numStartupInterval_KeyPress and the two handlers after it, calls Convert.ToInt32 on the typed character to find out whether it is a digit. Anything that throws lands in the catch, which sets e.Handled to true and drops the key. Backspace arrives as the character '\b', so it throws like a letter would and is swallowed. The user can type digits but cannot erase them with Backspace.

The smallest fix is in the catch: set Handled only when KeyChar is not '\b'. I could rewrite the test with char.IsDigit plus an explicit control-key check. But the try/catch shape is the same in all three handlers and in the Welcome Wizard handlers, so I'll keep it and edit only the catch. OnDirty still fires only for digits in the first two handlers, which leaves two questions. In the third handler, OnDirty runs before the conversion, so any key, Backspace included, already marks the page dirty. In the other two, a Backspace deletion does not mark the page dirty, and that probably needs a look. The Welcome Wizard handlers have the same bug and get the same fix, along with their comment. Tests should cover three cases: Backspace is not handled, a letter or minus is handled, and a digit passes and marks the page dirty.